The generic search screen in TabFisc.Mobile.Activities is out of step with the rest of the app. It reaches resources through Droid.Resource, while the new screens (the ART sync activity, the RF pages) use the app's own Resource class. Service-type search results use a generic domain adapter instead of the list style of the infringement search. When an RF is started from a professional, the owner is recorded as a person (Fisica) but the work type as Particular. I want the screen to build cleanly with the current project, show service types like infringements, and record the work type as Fisica for a professional-owned RF.

Today the activity loads layCrud_generico and finds lb_consulta, txtCriterio, lstResultado and lblInfo through Droid.Resource. It also takes the back-arrow drawable for AddHomeAction from Droid.Resource. The newer activities and fragments sit in TabFisc.Mobile namespaces and refer to Resource.Layout, Resource.Id and Resource.Drawable with no prefix. So the generated resource class is probably reached as plain Resource now. Keeping the Droid prefix ties this screen to a different, probably stale, class. The fix is to drop the prefix in OnCreate, BindControls and BindObjects. I will not add an alias, so every screen resolves ids the same way.

For the service-type search, the query stays as it is. It keeps only TipoDeServico rows with Ordenacao equal to 1 whose Descricao contains the raw criterion text, takes 500 and orders by Descricao. Only the adapter changes. I want these results to look and behave like the infringement list, so lstTipoServ becomes a ConsultaInfringenciaAdapter, built the same way as before from the list. An alternative is to keep ConsultaDominioAdapter<TipoDeServico> and restyle it. That would leave two adapters drifting apart for what is the same kind of pick list. Before relying on the swap, I still need to check that ConsultaInfringenciaAdapter accepts a list of TipoDeServico. I also need to check that whatever reads lstTipoServ in lstResultado_ItemClick gets back the same item type and fields it used before. If the item handler casts to the domain adapter or reads a property that the infringement adapter exposes under another name, that handler has to change with the field type.

The RF-from-professional path strips the separators from the CPF and stores it as CnpjCpfProprietario. It sets TipoProprietario to Fisica. It then sets TipoObra to Particular, which does not match a person-owned record. I change TipoObra to Rf.enTipoObra.Fisica. I need to confirm that enTipoObra actually has a Fisica member. I also need to check how the send/convert code maps TipoObra, so the server still receives a value it accepts. The rest of that block, such as the phone assembly from DDDCelular, stays untouched.

Edge cases are few. The criterion text is still matched literally, spaces included, so an empty criterion still lists up to 500 service types. The info label logic in BindObjects is unchanged. If any layout or id used here exists only in the old resource class, the build will say so at once. That is the main thing to verify after switching to Resource.

For tests, a service-type search should return only Ordenacao 1 rows, sorted by description, rendered through the infringement adapter. Selecting one should return the correct id to the caller. Creating an RF from a professional should yield TipoProprietario Fisica and TipoObra Fisica, with the CPF free of separators. The activity should inflate and bind its controls without a null from FindViewById.